When a player opens the side menu during gameplay, the HUD's game indicators stay on screen and overlap the menu. They should be hidden while the side menu is open and come back once it closes. This matters because the overlapping indicators clutter the menu and make it harder to read and use. The behaviour also needs an end-to-end regression test: log in as a guest, open the side menu, check that the indicators are hidden, close it, and check that they are visible again.

The only thing I am adding is a test in this file, so the wiring between the side menu and the HUD has to live in the gameplay code. Toggling the side menu through the GameplayContextView's MainMenuController should flip IsSideMenuOpen. Whatever reacts to that should drive GameIndicatorsView visibility, probably through MainMenuMediator and GameIndicatorsMediator. I still need to check that the mediators hear about the toggle and that the indicators view exposes SetVisible and IsVisible the way the test assumes.

The views have to be created under the gameplay context, because the mediators are attached only when a view sits in that hierarchy. So the helper builds each GameObject inactive, adds the view component, runs an optional setup callback, parents it under the GameplayContextView, and only then activates it. Keeping it inactive until then means the view's lifecycle and mediation start only after the private fields are filled. I set those fields by reflection: _mainMenuController on MainMenuView, and _indicatorsAnimator on GameIndicatorsView with a fresh Animator. The field names must match the views exactly, or SetValue will throw on a null FieldInfo. I chose this over loading the real scene prefabs so the test doesn't depend on scene layout.

The test waits up to 10 seconds for both mediators to appear and asserts that they do, so a mediation failure shows up clearly instead of as a confusing visibility assertion. It sets the indicators visible first so the starting state is known. It calls ToggleSideMenu directly, as the button's click handler would, lets the engine run for a second so any animation or signal can settle, and then asserts both directions: menu open means indicators hidden, menu closed means indicators visible again.